The code-puzzle screens (map editor, custom maps, pet and decoration shops, battle sharing) trigger and listen for events by names they expect to find on SysEvent. SysEvent has no such ids today, so those files do not compile. They need these event ids on SysEvent as keys on the shared event bus. No id may collide with any other key on the bus. Where a trigger and its listener use different names for the same event, both names must resolve to the same key so the listener still receives it.

SysEvent today carries only its instance data and accessors such as the one returning m_param2. It has no constants at all, yet the puzzle files read ids like UIMapEditorTileType_Show, QuitCustomMap or PET_BUY_NEW from it. The fix is to give SysEvent public const int ids. Every one of them is an int key on the single EventManager bus, shared with EEventType, the protocol ids and the holders in EventIdHolders.cs. So the values need a band of their own. The holders keep to 1000–2999, and the puzzle members of EEventType start at 9000. I will give SysEvent's new ids 3100–3199, numbered in order from 3100.

A few of these names are not new events but other names for ones that already exist. A trigger under one name must reach a listener under the other. So RestartGame is defined as GameEventID.UIEvent_RestartGame, ShowUIBattleShare as GameEventID.UIEvent_ShareGame, OnClicked_EnterBattle as SystemEventIDType.EnterEditorBattleSys, HideShowCustomMapCourtin as EventArgs.LCL_Enter, and PET_EXCHANGE_CHANGE as EGameEvent.EGameEvent_FittingPet. The two other choices are a fresh number, which would break the pairing, or changing the call sites. Those targets must be compile-time int constants, and that still needs checking, because PET_EXCHANGE_CHANGE needs an explicit int cast if EGameEvent is an enum. A test should check two things: all the fresh SysEvent ids are distinct and inside 3100–3199, and each aliased id equals the key it mirrors.